The hierarchy dump that the BingoHost test host writes for each scene does not show enough state. Tests cannot tell whether a label is drawn in red, which animator controller an enabled object runs, or which sound was last played as a one-shot. The dump should report these, so that tests can check visual and audio feedback and not only text and layout.

The method that writes one line per GameObject indents by depth and then appends details. For an enabled Text it adds the quoted text, for Image the sprite name when it differs from the object's name, for Slider the value, and for Animator the played state with a "(stopped)" marker when disabled. Text colour is never written, nor is the controller an animator uses, and AudioSource is not read at all. So a test can't pin down a red error label, a change of controller, or a feedback sound.

I'll add " red" right after the quoted text when text.color equals Color.red. Other colours stay silent so existing expected output doesn't change. For an enabled animator with a runtimeAnimatorController I'll add its name as controller=. For an AudioSource I'll add played= with LastOneShotClip's name. LastOneShotClip and PlayedState seem to be members of the host's stub types, not stock Unity, so the stub probably still needs a look to make sure it records the clip in PlayOneShot. All of this only appends to the existing line, so objects without these components keep their old output. Tests should check that red shows only for exact red, that a disabled animator prints no controller, and that played= shows the last clip.